Two copies of the sign-up steps exist in the UI tests. The base test class's LogIn types the Home sign-up form inline, and another test class has its own private helper that does the same thing. Keep one shared way to fill and submit the sign-up form, so both stay in step when the form changes.

Right now LogIn loops over Phone, Password and SecondPwd and types the same generated phone into each. It then types "Li" into Name and clicks SignUp/BtnSign. Separately, another test class keeps a private static SignUp(phone, password, second, name). It types each field one by one and clicks the same button, and its tests need different password and second-password values, presumably to test mismatches. That makes two copies of knowledge about the sign-up form, and if a field is renamed they will drift apart.

I'll move that four-argument helper into the base class as protected static and have LogIn call it with the phone passed three times and "Li" as the name. A narrower helper shaped around LogIn's loop would not fit the other class, because it needs separate values for password and second password. Then the private copy in the other class comes out, and its callers should bind to the inherited method. That class probably derives from this base, which still needs confirming. LogIn's activate-and-login steps stay unchanged. Existing tests are enough to check this: LogIn-based tests and that class's sign-up tests should behave as before.